When a paging field is set but no data table has been selected, refreshing the charts fails on a null table reference instead of leaving the existing charts in place. Separately, row cell styling should colour rows correctly for whichever grid view raises the event, not only for one fixed view.

In the refresh path, a non-empty PageField is taken to mean that paging values are generated for the selected table, and the code then reads dtfs.DataTableIndex. If dtfs is null, for example when no table is selected yet, that dereference throws. The comment says the existing charts should stay when no paging values are produced, so I add a null check on dtfs to the same condition. That skips paging generation in this case, and the existing charts are probably left untouched. I still need to check that the code after the paging block does not use dtfs without its own guard.

In GridView_RowCellStyle, the row comes from the GridView member and not from the view that raised the event. If this handler serves more than one view, such as detail or cloned views, e.RowHandle then points into the wrong view's data. Casting sender to GridView fixes that. A test should cover a refresh with PageField set and dtfs null, and styling on a second view.